When a parameter list holds a null entry, marshalling writes a sequence header whose count includes that null, but nothing is written for it. The reader then takes the following fields as a parameter and goes out of step. The header should announce exactly the records actually sent.

Right now the marshal code writes the operation id, StrDecl and StrName. It then calls PutSequenceARGHeader with SeqPar.Count and loops over SeqPar, marshalling only the non-null entries. A null therefore raises the announced count without adding a record. The reader trusts the header, reads one parameter declaration per counted entry, and consumes whatever comes next as a phantom parameter. Skipping nulls in the loop is fine. The mismatch comes only from the header. I'll keep the loop as it is and make the header count only non-null entries with a LINQ Count predicate. I prefer that to stripping nulls from SeqPar itself, because the caller's list stays untouched. SeqPar still has to be non-null, since Count is read without a check. This file may need a System.Linq using if it doesn't already have one.

The same pattern, a header built from the raw Count followed by null-skipping loops, shows up in several other marshal routines: SeqType, SeqStereotype, SeqParameter, SeqExtension and SeqExtStereoMap. Those all need the same fix, and their comments should drop the warning about the mismatch. A test should marshal a list containing a null, unmarshal it, and check two things. The element count should match the non-null entries, and the fields after the sequence should read back intact. An all-null list should give a header of zero.